The test comments in PlayerTests begin with tags like "J6:". These point to a numbering scheme that means nothing to someone reading the tests. The same tags appear in the other test classes. Each comment should just state the behaviour it checks, so readers aren't left looking for what the tags refer to.

In PlayerTests, three test comments start with "J6:". They cover the plane flying in invincible and then following the finger, the fire level and type picking launchers from PlaneCtrl.fireType, and homing missiles and pooled bullets. The rest of each sentence already says what the test checks. The tag only ties the test to a numbered item that a reader of these files has no way to look up. The other test classes (menu, pool, effects, pickups, boss, enemy) carry J-tags of their own, so I'll clean them all up in one pass.

The fix is to delete the prefix and keep the wording as it is. Where a tag stood for the subject, as "J6: born under the Control..." does, I'll add a subject like "the plane is born...". I won't invent a new numbering or move the tags into test names, because the method names already say enough. In MenuTests, the settings comment also refers to "Setting of J2 and J16". That reference goes as well, and the cross-references by test name stay. Nothing runnable changes, so no test needs to change. The tests should still build and pass as they do now.